The binding's managed types sit under the Com.Drarebex namespaces. Meanwhile the Register attributes' invoker strings and the JNI signatures already refer to Com.Geocomply and com/geocomply. Invoker lookup therefore targets types that do not exist under those names. The managed namespaces should line up with the Geocomply names the registrations already use, so calls resolve correctly at runtime.

This interface lives in Com.Drarebex.Internal and takes its ILogger from Com.Drarebex.Interfaces. Its Register attribute, though, names the invoker as Com.Geocomply.Internal.IGeoComplyClientBootBroadcastReceiverInvoker in the MELNOVIK.GCCoreSDKBinding.Droid assembly. That string is resolved by name when Java calls into managed code, so the mismatch probably means the invoker is never found. I could rewrite the invoker strings to say Drarebex, but they match the Java package com/geocomply in the JNI signatures. The consistent fix is to move the managed namespaces to Com.Geocomply.

Here that means changing the namespace, the using directive and the fully qualified ILogger in Values. The JNI signature, the handler name and the nullability stay the same. Every file that declares or references a Com.Drarebex type has to move together, including the ILogger interface, isMyIpServiceRunning, OnBluetoothDisable and the sealed overrides. Any leftover reference should show up as a compile error, so I'll search for remaining Drarebex mentions. A test should check that each Register invoker string resolves to an existing managed type.